Owner-drawn items in BELMETOListBox do not follow the application theme the way BELMETOComboBox items do. The list should show its text in the theme's colour (black on Light, white otherwise) on the list's background, with selected items in the system highlight colours, so lists stay readable under any theme.

Today BELMETOListBox is an empty subclass of ListBox, so when a list is set to owner-draw nothing paints the items beyond what the base class does. BELMETOComboBox already themes its items, and the list box should match it. I'll override OnDrawItem. It first returns early when e.Index is negative or not below Items.Count, because owner-draw can be called with -1 on an empty list. It then fills e.Bounds with SystemColors.Highlight when the item is selected and with BackColor otherwise. The text uses SystemBrushes.HighlightText when selected, and otherwise Black for GUITheme.Light and White for every other theme.

I dispose only the SolidBrush I create. The stock brushes are shared and must not be disposed. I still call base.OnDrawItem so DrawItem subscribers keep working. I draw the text with Font and Items[e.Index].ToString().

A test should check the selected and unselected colours under both themes. It should also check that an empty list or an out-of-range index draws nothing and does not throw.